Several places in the NUI code cast values to the type they already have, such as int results cast to int and bool results cast to bool. The casts add noise and hint at conversions that never happen. These redundant casts should go, with no change in behaviour.

In this file, customHeight is set from bgFlexV.UnitSizeHeight in two places: once when the background flex container is built, and again when the layout is recomputed for a new orientation. Both use an explicit (int) cast. If UnitSizeHeight is already an int, as the other spots in this cleanup suggest, the cast does nothing. I still need to confirm the type of UnitSizeHeight and of customHeight. If UnitSizeHeight is floating point, dropping the cast would either fail to compile or stop the truncation. The comment saying the height is truncated to an int would then need another look.

The same cleanup applies elsewhere. The debug message index, the QUICK_USB_BOOTING lookup, the popup ButtonIndex, and the GetCustomInt and GetCustomBoolean results all lose casts to their own type, and the surrounding try/catch handling stays as it is. Since behaviour should not change, a successful build plus existing layout checks are enough. If I want a test, it should confirm that Height() reports the same value before and after an orientation change.